Reading Faction on an entity owner that has no PlayerInfo throws a null reference instead of picking a faction by side. Separately, when a building that raises the stone cap is added or removed, the Stones cap stays stale. Both should behave correctly.

DeriveFaction checks PlayerInfo.Faction first, so any owner whose PlayerInfo has not been set yet crashes on first access to Faction. The doc comment even warns that PlayerInfo must be set beforehand. That is fragile. The fallback branches for the user player and the other sides already pick a faction without PlayerInfo, probably through IsUserPlayer. So I only need to guard the null check, letting a missing PlayerInfo fall through to those branches, and I'll reword the comment to match. One catch: the result is cached in _faction. If Faction is read before PlayerInfo arrives, the side-based choice sticks even if the player later carries an explicit faction. I should look at whether callers rely on that.

In the building cap update, InvalidateCap runs only for resourceStorageType when resourceStorageAmount is above zero. Buildings with extraStoneCap never invalidate the Stones cap. I'll add a matching check that invalidates ResourceType.Stones when extraStoneCap is above zero. Tests should cover Faction with a null PlayerInfo for the user and the other side, and the Stones cap changing after such a building is added.